The enemy AI subclasses call base-class helpers whose names do not describe what they do. The name for the per-tick value reads as a random roll. The "can play" check, the "play" call, the "tracked target" accessor and the "attack power" argument read as something other than what the base class provides. The override itself is named like a generic update. The wanted outcome is code that reads as a state machine: check the current state, see how long it has lasted, switch state with an animation start frame and frame count. Enemy behaviour must stay exactly as it is.

In this subclass, the overridden `Update` reads one integer from `RollChance` and keeps it in `a`. If `CanPlayAction` holds for the charged action, the enemy is not out of range on X, and `a` is within its threshold, it copies the target into `GetTrackedTarget()`. It then calls `PlayAction` with `GetAttackPower()` and `GetAnimFrames()`, both scaled by constants, and returns. Otherwise it tries two more actions against `<=` thresholds and falls back to `MoveTo`. The helper names suggest chance rolls and attack stats. What the base class really returns probably fits the state-machine reading better, but that still needs a look before I rely on it.

I am not changing any logic, only the names, so that every enemy's `Think` reads the same way. The calls become `GetStateAge`, `IsState`, `SetState`, `GetOwner` and `GetAnimStartFrame`. The thresholds, the `<=` comparisons, the scaling constants, the early return and the `MoveTo` fallback all stay the same. I keep the comment about storing the target before the charged action, because the copy still happens first. The other option would be wrapper methods under the new names with the old ones kept alongside. I don't want that, because two vocabularies would stay in use.

The base class rename has to land together with every override and caller. The `override` keyword means any subclass left on `Update` or `React` fails to compile. Sibling enemy classes need the same edits, including the one whose `React` becomes `OnTick`. Comments that still talk about "roll" or "tracked target" are worth reviewing. A test should check that, for fixed state-age values and target distances, each enemy picks the same branch and passes the same frame arguments as before.